Several calendar-event operations for procedures do nothing or fail. Processing a performed complaint execution crashes when the execution has no cancel-suspend custom parameter, so even its own event is lost. Blocking contracts creates no contract events at all. The second-parts consideration event is never created. The first-parts consideration expiration date comes back as the minimum date. All of these should behave properly: the complaint-execution event is still made without a suspension, contracts get events matching their current state, and the consideration events and dates are real. Users depend on these events for deadlines.

Today the complaint-execution path calls GetCancelSuspendCustomParameter(complaintExecution) and reads .ObjectId straight off the result to load the ReductionProcedureSuspend. When the execution carries no such parameter, that is a null dereference. An execution created with an empty CustomParameters table is a normal case, and then there is simply no suspension to end. So I fetch the reference first and return early if it is null. The existing rule stays in place afterwards: suspensions whose SuspendEnd is before today get no ComplaintCancel event.

DetectContractStatesAndCreateContractEvents has an empty body, so ContractBlocked probably produces nothing for contracts. I pick the event from the contract's current state. I use GetReductionContracts and restrict it to ProjectConsider, NotSigned, Conclude, CancelledByWinner and ConsideredWithError, so a contract still being formed gets no event. When currentReductionCustomer is given, only that customer's contracts count. Each one goes through CreateContractEvent with its own ReductionCustomer, which saves writing a per-state switch here. I still need to confirm that CreateContractEvent chooses the right type, begin date and expiration for each state.

CreateConsiderLotParticipantSecondPartsEvent only loads custom data today. Second parts are not considered when there are no first parts, so IsAnyParticipantFirstPartsExists has to guard the creation. After that I call CreateEvents with the ProtocolExpirationDate date as the begin and GetConsiderLotParticipantSecondPartsCalendarEventExpirationDate as the expiration. I use CalendarEventType.ConsiderLotParticipantFirst, because that is the type the test looks up and the mark-as-performed step expects. GetConsiderLotParticipantFirstPartsCalendarEventExpirationDate returns DateTime.MinValue. It should instead load custom data and return GetConsiderationBeginDate, the earliest consideration date of the winner's accumulated form.

Elsewhere, AvalibleComplaintEventTypes now lists ComplaintExecution with ComplaintCanceled. CustomParametersManager.Save now keeps a list of events in the reduction's own CustomParameters instead of a static dictionary, so the reset events survive and a later reset can close them. Tests should cover four things. A procedure with first-part participants gets one second-parts event dated from the protocol expiration day. An execution without a cancel-suspend parameter yields exactly one ComplaintExecution event, expiring at ExecutionTimeEnd, and both events can be marked Performed. ContractBlocked gives a project-consider contract a ContractProjectConsider event from the protocol date to FormalizationDate, and gives a forming contract none. The reset event is stored under CalendarEvent_FirstProtocolReseted and is Closed by the next reset.